The tower scripts use vague or misleading names for the bullets they spawn. TowerReaper keeps its two bullets in fields called `bl` and `bl1`, which do not say which one starts on the left of the gun and which on the right. The single-bullet towers (Tesla, Rocket, Machine) name every spawned bullet `missBullet`, which suggests a miss and has nothing to do with what the bullet is. Rename these so the code says what it holds and is easier to maintain. Gameplay must stay exactly the same.

In TowerReaper, the fire method spawns two BulletReaper instances from the pool. The first goes 0.1 to the left of `gun.position` and gets `Move(true)`. The second goes 0.1 to the right and gets `Move(false)`. Both have their `blRenderer` turned off. A coroutine, `ShowBullet`, waits 0.018 seconds and then turns both renderers back on. The two are stored in the fields `bl` and `bl1`, and nothing in those names ties either one to a side. Naming them after where they spawn, `bulletLeft` and `bulletRight`, matches the doc comment and makes the pairing with `Move(true)` and `Move(false)` readable.

They have to stay fields rather than become locals, because `ShowBullet` reads them after the yield. A side effect is that if the tower fires again within 0.018 seconds, the coroutine enables whichever bullets the fields hold at that moment. That behaviour does not change here, because this is a rename only.

The same cleanup applies in the other towers. In TowerTesla, TowerRocket and TowerMachine, the local `missBullet` becomes `bulletTesla`, `bulletRocket` and `bulletMachine`. In TowerConfig, the unused loop variable `item1` becomes `savedPref`; the loop body does not read it either way. Before finishing, I still need to check whether anything outside this class refers to `bl` or `bl1`. They are private by default in C#, so probably nothing does. No test logic changes. A play check should confirm that the Reaper still fires two bullets that appear together after the short delay.